When an object has already recorded a weak feature change or a notify, a later hard feature change gets swallowed by the early-return guard. The plate is then never visited and stays stale. A hard change arriving after a weaker one should still be processed.

Right now the guard in this branch returns early if `_regenInfo._reason` already contains any one of three flags: kHardFeatureChanged, kWeakFeatureChanged or kNotify. The comment explains the intent: once any of these is on record, the relations have already been notified. That is fine for weaker incoming reasons. But it is wrong when the incoming `_regenReason` is kHardFeatureChanged and only a weak change or notify is on record. A hard change needs the full handling, probably reaching visit_Plate, and the guard blocks it.

I will keep the guard as one condition and not split it. A recorded hard change still returns unconditionally. A recorded weak change or notify returns only when the incoming reason lacks kHardFeatureChanged. The comment gets updated to match.

Tests should cover these cases:
- Weak on record, then hard: processing happens.
- Notify on record, then hard: processing happens.
- Hard on record, then hard again: early return.
- Weak on record, then weak again: early return.

I still need to check the code after the guard, to confirm that passing a hard change through does not notify the relations twice in a harmful way.